In the messages view, a single message is handled as if the list were empty. When an import yields just one message, its details are not loaded, and the selected-message lookup returns nothing, so double-clicking that row to edit it does not open the message. Also, after the list is reloaded (for example with Refresh), clicking the row that was selected before does not show its details. The view should treat a one-row list like any other, and the first click after a reload should always show the clicked message.

The `SelectedMessage` getter and the post-import step that calls `LoadMessage` on the first row and sorts by name both check `Rows.Count > 1`. With exactly one message, the getter returns null and the import path skips loading and sorting. Probably the check was meant to skip a new-row placeholder, but that needs a look in the grid setup. If there is no placeholder, the right test is `> 0`. One edge case: the getter indexes `SelectedRows[0]`, so I am assuming a row is always selected whenever rows exist.

The second problem is the `selectedRow` field. The click handler probably compares the clicked index with `selectedRow` and skips reloading when they match. Both load paths call `Rows.Clear()` and refill the grid, but they leave `selectedRow` alone. After a reload, a click on a row that happens to have the old index is taken as "already loaded", and the details pane keeps stale or blank content. I will reset `selectedRow` to -1 right after `Rows.Clear()` in the import path and in the repository path. Keeping the reset next to the clear is simpler than fixing the click comparison, and it covers every reload. The same reset is needed in the bindings and operations controls, which also clear their grids. Sorting also moves rows, so hooking `Sorted` to reset the field is worth doing in those grids. In this file, the sort after import happens after the reset, so it is worth checking whether it needs the same handling.

I will also make the double-click comment say that Finish saves the edit into the double-clicked message. A test should do three things. First, click GetOrderResponse, refresh the node, click it again, and assert that the details name field reads GetOrderResponse. Second, check that a finished edit keeps the message's id and the total message count. Third, cover a one-message import.